When the filter's aggregate sits inside nested groups, it is read from the innermost first group. Saving it back, though, writes it to operand 0 of the top group. That overwrites whatever was there and breaks the filter. The update should go back to the place the aggregate was read from.

Right now UpdateFirstFunctionOperatorOperator handles two cases. If FilterCriteria is itself the AggregateOperand, it is replaced. If it is a GroupOperator, the new aggregate is always written to that top group's Operands[0]. The reading side probably goes down through nested first groups to find the aggregate, though I still need to check that helper. If it does, a nested criteria like an AND whose first operand is another group holding the aggregate gets that inner group replaced. The structure is lost. The write has to follow the same path as the read: keep stepping into Operands[0] while it is a GroupOperator, then replace it there.

I only replace when that innermost first operand really is an AggregateOperand. That way, a group that never held one is left as it is, in line with "any other criteria type is left as it is". The top group is still assigned back to FilterCriteria, so the control picks up the change made in place. A test should build an aggregate nested two levels deep in the first group, with sibling operands around it. After the update, the new aggregate should be at that depth and the siblings and outer groups unchanged. A second test should check that a group with no aggregate first is not modified.